Across the menu and flag scripts, the scratch variables used to move objects off-screen are all called tempPosition, tempPosition1…5, tempo or tempInicio, so no one can tell which object each one moves. Rename them after their targets so the scripts read clearly, with behaviour unchanged.

In the inicio class, two button branches copy fondo1's transform.position into a local named tempPosition, set x to 100 and write it back. The other scripts do the same thing with tempPosition1 through tempPosition5, tempo and tempInicio, for targets like fondo2, flecha, NW_Span, DW_Span, barDedos and idiomaInicial. The pattern is needed because a Vector3 cannot be edited in place through transform.position. The numbered names say nothing about which object is being moved, so I'm naming each local after its target: posFondo1 here, and posFondo2, posFlecha, posNW and so on elsewhere.

Each local is declared inside a separate if-block or method, so the same name can be reused per branch without clashes. In idiomaEstudiar, for example, posIdioma appears in Start and in several separate button bodies. The assigned values (x = 100, y = 5.4f, y = 1000, and so on) and the choice of position versus localPosition stay exactly as they are. A compile plus a quick click through the menus should confirm that objects still move as before.